The condition and on-going damage dialogs do not show what a creature already has when they open. If a combatant already has conditions or damages and the dialog is handed that collection, the list box stays empty until the user adds or deletes an entry. Only then does it suddenly display everything. Users may think the creature has no effects and add duplicates, and deleting an existing entry is impossible until the list happens to refresh. Both dialogs should list the supplied collection as soon as it is assigned, and the tests should cover this.

Right now the Conditions and Damages property setters only swap the collection reference, and their doc comments say so plainly: the list box shows the new collection only after the next add or delete. The list is rebuilt by RefreshList, which the add and delete handlers probably call. Assigning a collection that already holds items therefore leaves lbxConditions or lbxDamages stale. Existing effects stay invisible and cannot be selected for deletion.

The fix is to call RefreshList from each setter right after storing the reference, and to update the doc comments to say the list shows the collection as soon as it is set. The alternative would be refreshing in the dialogs' Load handlers. But a setter call covers every place that assigns the property, including a reassignment after the form is up. I should check that RefreshList copes with being called before load, and with a null collection if anyone ever assigns one.

The existing tests start from empty collections, so they cannot catch this. In the ConditionDialog test I'll put a Dazed condition with 2 rounds in the collection before assigning it, call ConditionDialog_Load, and assert that lbxConditions holds a single item reading "Dazed for 2 rounds". Clicking Add with an empty textbox should leave the collection at a single entry. Then Prone with save-ends is added, and index 0 is deleted. For OnGoingDamageDialog I'll pre-seed Acid (2 damage, 1 round), assert lbxDamages has one item after load, and check that an empty Add changes nothing. Fire 5/3 is added, and then index 0 is deleted instead of index 1, because Acid now comes first.

Both tests should still end with exactly one survivor. For conditions, the remaining-item assertions that follow stay as they are. For damages the survivor must be Fire with 5, 3 and false. Keeping those final assertions unchanged shows the pre-seeded entries are real, deletable list items, and not only something painted on screen.